The test files still carry job numbers from an old work plan. The header comments say things like "Jobs 3 to 9 (issue 4)" or "Job 21", and the test methods in the level-playing tests have names like Job3_… and Job7_…. One comment even points readers to "Job5" and "Job7" to find the undo and hint cases. Someone new to the code can't tell what these numbers mean, and they go stale whenever the plan changes. I want the tests and their header comments to describe the behaviour they cover and nothing else, so they can be read on their own.

Each test file, the level-playing file and the other suites with it, opens with a header comment that names one or more job numbers before it says what is covered, for example "Jobs 3 to 9 (issue 4)". The level-playing tests add the number to each fact's name too: Job3_PlayALevelToGoodJobWithThreeStars, Job4_SwipeAMonsterTheWayItFaces, and so on up to Job9_DivinityBannersOneAfterTheOther. The part after the prefix already says clearly what the test does, so the prefix only ties the test to an outside numbering scheme.

The fix is to drop the numbering everywhere instead of explaining it. I could leave the prefixes and document the scheme, but that still leaves a list that has to be kept in sync. Dropping the prefix gives names like UndoStepsBackAndLosesTheUndoStar, which stand alone and read well in a test runner. In the headers I remove the job or issue reference and keep the rest. "Playing a level from the example's scene, and the moving and scoring rules it rests on" becomes the whole comment. The "it" replaces "they" because the subject is now a single activity, not a set of jobs.

One comment needs more than a trim. The note above the star theory says the undo case is "in Job5" and the hint case is "in Job7". Once the prefixes are gone those references lead nowhere, so I replace them with the full method names, UndoStepsBackAndLosesTheUndoStar and HintPlaysTheSolutionAndTakesTheStars, which a reader can search for. The level selector suite's header points to "the tutorial screen of job 8", and it should simply say "the tutorial screen".

The renames are for readers only. I change no bodies, attributes or InlineData rows, so the set of tests and what they assert stays the same. Test discovery in xUnit uses reflection, so renaming a [Fact] can't break a caller. I still need to grep the project for any "Job" references I have missed, such as filters in a run script, CI config or docs that select tests by the old names. Those would silently match nothing after the rename.

No new test is needed, since behaviour doesn't change. The check that matters is that the suite finds and runs the same number of tests as before, with the same results, and that a search for "Job" followed by a digit finds nothing left in the test sources.